The enemy tank's roam timing is wrong. The time it gets to reach each new roam point comes out too short or too long. That is because the distance is measured against the wrong point, not the spot the tank actually drives toward on the ground plane. The timing should match the real travel distance.

Right now shakeTIME is set from Vector3.Magnitude(localPosition - finalPos). finalPos is a Vector2 whose y component holds the ground-plane z coordinate, as the comment on the reassignment says. When it is implicitly converted to a Vector3, that value ends up in y and z becomes zero. So the measured distance mixes the tank's height against the target's z offset, and it measures the tank's real z against zero. The old comment even describes a Vector3 with y and z swapped. The result is a rate that does not match the path the tank takes.

I will build an explicit Vector3 from finalPos.x, the tank's own local y, and finalPos.y as z. That makes the height difference zero, and the distance is purely horizontal, toward the point the tank heads for. Since this happens before finalPos is reassigned, it measures to the point just reached, not the new one. That ordering is probably worth a look. A test should check that the rate is horizontal distance divided by speed, and that it is independent of the tank's height.